Metafiles drawn into the PDF document always read their EMF+ records whenever the caller asks for it, even when the document's own ParseEmfPlus setting is turned off. Users who turn that setting off should get metafiles drawn from their plain EMF records.

Right now DrawMetafile hands its parseEmfPlus argument straight to converter.Render. So the only thing that decides whether EMF+ records are read is what the caller passes in. The document-level ParseEmfPlus property plays no part here. Anyone who turns that property off, for example to avoid EMF+ handling that renders badly, still gets the EMF+ path whenever a caller passes true. The simplest rule that respects both is to read EMF+ only when both say yes, so I pass parseEmfPlus && ParseEmfPlus to Render. I don't want either flag to override the other. I also don't want to change the callers, because they may have their own reasons for passing false.

When the combined value is false, the intent is that Render draws from an EMF-only copy. I still need to confirm that is how Render's fourth parameter behaves. I'll update the summary to describe the combined rule. The fallback catch for NotImplementedException, EntryPointNotFoundException and DllNotFoundException stays as it is. A test should draw a metafile with EMF+ records while ParseEmfPlus is off and the argument is true, and check that the output comes from the EMF records.